In ContentClassifier, IsSingleLineSql stores the trimmed line in a local called `upper`. The line is never converted to uppercase; the case-insensitive comparisons do that work. Anyone reading the method can reasonably think the casing was normalized. The variable should be renamed to describe what it actually holds, and the SQL detection should behave exactly as it does now.

IsSingleLineSql trims the line and stores the result in `upper`. It then checks whether that value starts with "SELECT ", "INSERT ", "UPDATE " or "DELETE " using OrdinalIgnoreCase. If so, it requires the value to also contain " FROM ", " INTO " or " SET ", again with OrdinalIgnoreCase. That second check is what keeps a sentence like "Select the file" from being classified as SQL. Nothing calls ToUpper, so the name `upper` describes the wrong thing. A reader could take it as a sign that casing is handled up front, and could later drop the ignore-case flags, which would break lowercase queries. I could make the name true by adding ToUpperInvariant, but that adds an allocation and a behaviour dependency for no gain. Renaming the local to `trimmed` is the better fix.

This is purely a rename, so the conditions, the literals and the comment stay exactly as they are. Other files in the same cleanup, such as replacing fully qualified HotkeyGesture references in HotkeyService, are separate tidying. Existing tests should still pass. They should cover lowercase DML with FROM, leading whitespace, and "Select the file" returning false.